When the page margins change, the report's layout-shift code moves the Bravorio logo picture box. Reports whose layout does not contain that logo control fail at this step, so the margin adjustment breaks. The margin handling should work whether or not the logo is present.

Right now the margin-change handler shifts the page info control by half the margin delta. It then always moves mXrPictureBoxBravorioLogo left by the full shift before it applies the new top and bottom margins. That line treats the logo as a field that always exists. Some layouts probably leave the logo out or rename it, and then the field is missing or null, so the handler throws before TopMargin and BottomMargin get updated and before the new margins are stored.

I'd rather look the control up by name with FindControl, searching nested bands, and cast it to XRPictureBox. The move only happens when something comes back, so a missing logo is just skipped. I prefer this to a plain null check on the field because a null check still depends on the field being wired up. The other controls keep their current handling. A test should raise the margin change on a report without the logo and confirm the margins still update. It should also confirm that a report with the logo still gets shifted by the full amount.